In the MXG self-test measurements, the boolean that `checkFlagsAndPause` hands back and that drives the outer repeat loop has a different, misleading name in almost every module. Here it is `complete`, elsewhere `skip`, `done` or `passed`. When it is true the whole test runs again, so `while (complete)` reads backwards. I want the same meaningful names used consistently across the measurements so the loop logic is readable and is not misread during maintenance.

In `UserRun` the second out parameter of `checkFlagsAndPause` lands in `complete`. The outer do/while keeps looping while it is true, and each pass resets it to false. Inside the sum-tuning loop over five indices it gates further measurements through `!complete && !AbortRequested`. So a true value means "repeat the test from the top", not "finished". The name says the opposite of what the code does, and that invites someone to "fix" the loop condition the wrong way. Sibling modules have the same problem under the names `skip`, `done` and `passed`.

I'll rename it to `testRepeat` in the declaration, the reset, the gate, the out argument and the loop condition, and use that same name in the other measurement modules. Their third flag becomes `abortFlag` where it was `pause` or `gpibError`. In this file I'll leave the existing `retry` and `aborted` names alone, because they already describe their roles. This is a pure rename. Control flow, the call order and the `addTestResult` and latch recall calls stay as they are, so behaviour should not change. I should still check the parameter names in the `checkFlagsAndPause` signature itself, and any stale comments such as "clear prior value of passed", so the names match. No new test is needed beyond confirming that the build succeeds and a repeat request still reruns the sequence.